Barcode sizing code calls the renderer through opaque names, `gb.csy` for rendering and `gb.csx` for the last error text. That makes size measurement and its error path hard to read and maintain. The calls should read clearly, with sizing and failure behaviour unchanged.

This method measures a barcode item. It temporarily swaps in the requested Dpi when it is positive, renders a bitmap through `gb.csy(this, null)` and converts its width and height to the item's UnitType with `UnitConversion.DotsToUnit`. It then restores the old Dpi. If rendering returns null, it throws an Exception carrying `gb.csx`, which the renderer leaves as its error text. Nothing here is functionally wrong. The problem is that the class and member names say nothing about their purpose. The same pair is used in the bitmap-rendering path, and the render call in the canvas-drawing path, elsewhere, and the wider rename gives them descriptive names: `BarcodeItemRenderer.Render` and `BarcodeItemRenderer.LastErrorMessage`.

I am only renaming, not restructuring. The null-canvas call, the null check and the exception message stay exactly as they are. I leave the Dpi restore alone: if the render throws, Dpi is not put back, and this rename does not touch that. Every remaining reference to the old names has to move in the same step, or the build breaks. The existing tests should still pass: the measured size should match, and a failing render should throw with the renderer's error text.